Two problems in the item property windows. In the barcode window, if Apply is refused because the data cannot be encoded (say letters typed for EAN-13), correcting the value on the Value page and applying again does not take the corrected value; the refused data keeps coming back. In the Value page of any item, a value linked to a datasheet column other than the first, or one incremented per label, loses its type, its column or its value when the window is opened and applied unchanged. Both should behave as the user expects, and tests should hold that in place.

In `frmPropertyBarcode.ApplyPropertyPageValues`, the code decides whether the user typed the data on the barcode's Position/Value page by comparing `mBarcodeForm.txDataToEncode.Text` with `d.BarCode.Data`. After a refusal, that text box still holds the refused data, and the engine keeps the old data, so the two differ. On the next Apply the code concludes the data was "typed on the position page", does not copy the corrected constant from `tx_SV_StandardValue`, and sends the refused data to the engine again. The corrected value never arrives. Having two places to enter the same value is the root of the trouble. I will take the Position/Value page out of the window, since the base page already holds place, size and angle and the Value page holds the value. Apply then always fills the engine's data from the constant when `rbConstant` is checked, and otherwise from the engine's own data. On a refusal it still resets the Value page's text to the stored standard value.

For the Value page, `frmPropertyComponent` checks `rbDatabase` for any non-standard type but never selects the item's own column in `cmboColList`. Apply then probably writes back whatever the combo shows, which moves a column-1 link to another column or turns an incremented value into a linked one. After `updateDatabaseChecking` runs, I will select `mLinkedValueColumn` for a linked value, and -1 for an incremented value, which has no column, so that Apply leaves it alone. I guard this on the combo having items.

While testing refusals, the message box has to show once. `NumberBox` builds a `precisionNumber` from the text on every read, and Mono reads Text on every repaint, so a bad character could be reported over and over. I will parse the text once, in `TextChanged`, and keep the result for reads.

I will add two tests. The first sets EAN-13, applies "59012ABC1234" and asserts it is not taken. It then types "590123412345", lets the window's own apply run, and asserts that both `BarCode.Data` and `Value` equal the corrected value. A timer closes any modal form so the refusal's message box cannot block the test. The second links a small CSV as a second dataset and points the text item's value at column 1, once as linked and once as incremented. It then applies an untouched `frmPropertyText` and asserts that the type, the column and the value are unchanged.